Loading the ShowEntryCfg table fails or mis-keys entries. The loader reads a "key" field that isn't part of the table's headers, while each entry's real identifier is its "id". Entries should be keyed by id, so the table loads from ordinary sources and lookups by id work.

Right now ShowEntryCfg.Create asks each adapter for a "key" field with getFieldValue<int> and uses that as the dictionary key. Its own doc comment admits that "key" is not among the Headers and that "id" is. So any source that follows the header set has no "key" field, and the lookup either fails or yields a value unrelated to the entry's identity. The simplest fix is to build the ShowEntryCfg first and key the dictionary by item.id. That reuses the value the constructor already parses. Adding a second getFieldValue<int>("id") call would duplicate that parsing and could drift from the constructor's logic.

Duplicate handling stays as it is: Dictionary.Add still throws on a repeated id and aborts the load. The doc comment needs rewording to say that entries are keyed by id. Callers that built sources with a synthetic "key" field probably need a look, though they should still work as long as "id" is present. A test should load two entries with distinct ids and check that each is found under its id. It should also check that a duplicate id throws.